Helpers for driving menus in the toolbar tests are copied across test classes. One class can open a main-menu dropdown, list its items from top to bottom and click the middle of an element. Another class has its own versions of the click and item-collection code. We now need to test that choosing a window in the MDI window list's "More Windows" dialog activates that child. That test needs the same menu-driving ability, so it should be shared once rather than copied a third time. Existing test behaviour must not change.

This test class has three private static menu helpers. OpenMenu clicks the tool on the "MainMenu" toolbar, then walks up from the first tool's UIElement in the popup to the root. It collects the menu item elements and returns them sorted by Rect.Y. ClickElement clicks the centre of an element's Rect through UiHelper.Click. CollectMenuItems recurses through ChildElements and keeps elements whose type name is "PopupMenuItemUIElement". The customize-menu tests have near-identical private Collect and ClickElement methods. The new MDI test for the More Windows dialog would need OpenMenu as well.

UiHelper already holds ClickTool and Click, so I'll move all three helpers there as internal statics and have every caller use them. A shared base class for the tests would also work. It would tie unrelated fixtures together, though, and UiHelper is already the place for this kind of input simulation. UiHelper needs System.Collections.Generic and System.Linq for the list and the OrderBy. After the move, this class's calls to OpenMenu and ClickElement become UiHelper.OpenMenu and UiHelper.ClickElement, and the private copies go. The other class's MenuItem helper switches to UiHelper.CollectMenuItems.

The two copies of the collector differ. This one compares the type name as a string, while the other uses `is PopupMenuItemUIElement`. I'll keep the `is` form because it is typed and clearer. It would also match subclasses, so the count of 6 items asserted for the Edit menu should be rechecked to make sure no derived element now slips in. The existing list-tool test in this class should pass unchanged: clicking the fifth item selects index 2, and after MaxItemsToDisplay drops to 2, the dialog lists 3 entries. The new MDI test should pin down that picking the fourth window in the dialog makes that child active, and that its merged menu appears.